In the two-canvas painter, decals from one canvas can get baked into the other. Baking follows whichever canvas was touched last, not the canvas the decals belong to. Each merge also leaves the previous texture undestroyed. Each canvas should keep its own paint, and replaced textures should be freed.

Right now MergeTexture picks the target canvas from the field lienzoUno. That field is overwritten on every raycast hit, with lienzoUno set true when the hit object is named "pisoApintar". Suppose a stroke starts on canvas two and ends on canvas one. When limpiarLienzo02 then bakes, lienzoUno already points at canvas one, so canvas two's decals land on the wrong canvas. My fix is to have limpiarLienzo01 and limpiarLienzo02 pass the target explicitly as MergeTexture(true) and MergeTexture(false). The shared flag could be reset before each merge, but that keeps a hidden ordering dependency. An argument removes it. Before assigning the new screenshot texture, I destroy the one it replaces. The comments about ordering need updating too.

The bank test should pin down three things. Start on canvas two, drag to canvas one, and end there. Then canvas two's texture should contain white. Lienzo01's earlier texture should report destroyed. Before the stroke, the test asserts that Lienzo02 has a material texture without white, not a null shared material.